Several view model files in the VoyageReporting and MarineMaintenance modules have built up long lists of using directives that nothing in the file uses any more. The sea passage noon report view model is one of them. The clutter makes the headers hard to read, adds IDE and analyzer warnings, and hides the file's real dependencies. These directives should go, with no change in behaviour.

In the noon report view model under the SeaPassage.SeaPassageNoonReport namespace, the header imports messenger payloads, framework contracts and constants, VoyageConfirmation helpers, input controllers, the Properties.Resources alias and the SeaPassageNoonReport views namespace. The file's body probably no longer refers to any of them. I plan to keep System.Collections.Generic, System.Windows, Contracts.Custom.VoyageReporting, the VoyageReporting enumerations, Framework.Common and Common.ViewModel, and drop everything else. The same clean-up applies to the other NoonReport, ImportXml, AddActivity, FaopEosp and MarineMaintenance view models. I'd rather do this in one sweep than leave half-cleaned headers.

Extension methods are the catch. The UIHelper.Extensions namespace, for example, could supply a method that is called without its namespace ever being written out. The Resources alias could also be used only in a XAML-bound property. So I'll trust the compiler and the IDE's "unnecessary using" analysis rather than a text search. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass.